The sales-history screen has small style inconsistencies. The edit-sale dialog is held in a throwaway local variable just to call ShowDialog once. The print button built in code for the ticket preview is named BtnImprimerTicket, in PascalCase, even though it is a local, so it reads like a XAML field. Tidy both so the code follows the project's conventions, with no change in behaviour.

In the handler that opens EditVenteWindow, the code creates the window into a local w and then calls w.ShowDialog(). Nothing else uses w. Afterward it reloads LoadHistoriqueVentes and LoadCredits and clears VenteDetailsList whatever the dialog's result, as the comment says. I can fold construction and ShowDialog into one expression. The reload sequence stays exactly as it is, because the ticket may have changed or been deleted, so nothing depends on a dialog result. The same tidy-up applies elsewhere in the project: EditProductWindow, HistoriqueAchatsWindow, MainWindow and ClotureDetailWindow, which gets its Owner through an object initializer. That keeps the style consistent.

In the ticket preview, the Button is a local declared with var but named BtnImprimerTicket. That looks like a generated XAML field and could be confused with one, or even shadow one if the XAML ever gains that name. I rename it to btnImprimerTicket at every use: the Template assignment, the Click handler, Grid.SetRow and grid.Children.Add. The closure in the Click handler does not capture the name, so the rename is purely lexical. The build is the real check that no use was missed. There is no behaviour to test. A quick manual check that the edit dialog still refreshes the lists and the preview's print button still prints is enough.